When a LED's blinking sequence is swapped, the old sequence keeps running. An equal sequence assigned in place of the current one is also left running. Both leave timers ticking with nothing using them. Any sequence the LED does not keep should be stopped.

The blinking-sequence setter compares the new value with _blickingSequence using object.Equals. If they differ, it unhooks the events, stores the new sequence, and starts it when State is LedState.Blicking. It never stops the sequence it replaces, so that one can keep running after the LED stops listening to it. When the values are equal, the setter returns without doing anything. A caller who built an equal but distinct instance may already have started it, and nothing ever stops it. I will stop the old sequence before replacing it. In the equal case I will stop the incoming value, but only when it is a different object. A ReferenceEquals check is needed so that reassigning the same instance does not halt the sequence that is actually running.

The edge cases are a null current sequence and a null incoming value; both need null checks. A test should confirm four things. The replaced sequence is stopped. An equal-but-distinct assignment is stopped while the existing one keeps running. Reassigning the same instance keeps it running. Null assignments do not throw. The setter comment also needs updating to say the ignored equal value is stopped.